The model code that builds generated layouts (channels, ADJ_VAL characteristics with their calibration data array cells, macro buttons) and links macros to sensors still names the link action through FunctionLayer. The kinds of link and element change are being brought together into one shared LinkAction type in RaceCon.Model, so these call sites need to use that shared type. Otherwise the model will not build and two definitions of the same concept stay in use.

Right now every place here that creates a link calls addLink with a new Link, the value FunctionLayer.LinkAction.Added, and false. Four of these calls go through mBox in the generated layout code: the outer element to each channel, the ADJ_VAL element to its characteristic, each calibration data array cell to the calibration data array, and each macro button to its macro characteristic. The fifth links a macro to a sensor. The shared enum in RaceCon.Model now holds Added = 1, Changed, Pasted, aliases such as Removed and Remove that equal Deleted and Add that equals Added, plus the link-specific kinds from Rename through Unlinked. Once that is the one definition, the FunctionLayer-nested qualifier probably stops resolving. I could keep a nested alias on FunctionLayer or add a using alias, but that would keep two names for one thing, which is what this clean-up removes. This file is already in namespace RaceCon.Model, so a plain LinkAction.Added resolves without any new using.

Nothing else in these calls changes. The third argument stays false, and the existing comment still applies: these generated links skip the command stack and cannot be undone. Added keeps the value 1. Other callers of FunctionLayer.LinkAction still need a look. The nearby visitor interface also changes, now naming Signals.CalibrationItemsContainer, as do some using directives. A test should check that generated channel, characteristic, calibration-array and macro links, and macro-to-sensor links, arrive at addLink as LinkAction.Added.